In the boss's critical-hit branch of CharaterBrige, the local variable names don't say what they hold. `hitframe`, `Startline` and `asdope` make the raycast hit handling and the spawned projectile hard to read and maintain. Rename them so each name describes its contents. Gameplay must stay exactly as it is: the sound, the damage, the screen shake, the projectile spawn and its cleanup.

When `iscri == 1`, the branch plays a sound and does a `Physics.RaycastAll` along `chacterBase.raytas`, bounded by `AttackDistance` and `FindLayer`. It then walks the results and calls `beAttack(10, 0, Chacter.ENboss1)` on any `CharacterBase` it finds. After that it shakes the battle view, instantiates `chacterBase.ArchersJian` with a fixed rotation, activates it, destroys it after 5 seconds, and starts the `seyes` coroutine on `boss1`. The locals holding these values have names that don't match them. `hitframe` is an array of raycast hits, `Startline` is a single hit, and `asdope` is the spawned projectile object. Anyone reading this branch has to reverse-engineer each one.

I'm renaming only these locals: `hits`, `hit`, and `arrow`, since the prefab field suggests an archer's projectile. I'm leaving the misspelled type and field names (`CharaterBrige`, `chacterBase`, `ArchersJian`) alone. Those probably have references elsewhere or serialized bindings, so renaming them is a wider change and doesn't belong in a readability pass. Every call, argument, literal, and its order stays the same, so behavior can't change. The one check is that the new names don't shadow or collide with anything else in scope in this method. A test would only need to confirm that a critical hit still damages targets in range and spawns and cleans up the projectile as before.